Tapping another player's village on the world map does nothing: no popover opens, so the player cannot attack, scout, send monks, offer vassalage or set a relation from the map. Such a tap should open a popover with those actions, while the player's own villages and capitals keep their current behaviour.

In getMapObjectPopover, the last check offers the village-charter popover only when a village is not special, not a capital and has no owner (getVillageUserID below zero). Every other owned village falls through to null. That test also quietly kept the player's own villages out, and the doc comment says null is returned for a player's village or capital, which is true. I will make the exclusion explicit with isUserVillage. Unowned villages still get the charter state, and any other owned village gets a new other-player popover state. I will also correct the comment to match.

The tap handler in the interface manager still repeats this branching with its own copy of the special-village mapping. It should call getMapObjectPopover instead so the map rules live in one place. Its fallback for the player's own village, selectUserVillage, has to stay.

Tests should check four cases: another player's village opens the new state, an unowned village still gets the charter, the player's own village is still selected, and a capital still returns null.